Badges are defined in the game but do nothing visible to the player. Nobody is shown earning them, the Grumboire badges tab stays empty, and the day-end summary says nothing about badges. The game should award a badge once the player's tracked progress meets its goal, for example earning enough gummies. Each new badge should grant XP and appear in its own row in the day summary. The badges tab should list every badge with its progress and dim the ones not yet earned. When at least one badge is still unearned, the daily challenges should include an "Earn a badge" challenge.

Today the day-summary test plays a day in which the player earns gummies, harvests crops and so on, and expects level 2 with 18 XP. After sleeping it expects a single daily challenge. The Grumboire test expects the badges tab to be empty. So no part of the flow grants badges, and no badge-related stat or challenge exists. In that same day the player earns enough gummies for the gummy earner badge, so once badges are awarded the day should produce a badge.

My plan is to check each badge's progress against its goal whenever the relevant actions are logged. When a badge is earned I add it to `BadgeManager.gotBadges` and log a badge-earned action, so the summary can pick it up the same way it builds its other stat rows. In the updated test, row 8 is "Badges earned" with count 1 and +10 xp, and total XP rises to 28. Its item list shows the badge sprite, `badge_gummyEarner`, with an empty number, because a count beside a badge means nothing. The row template therefore has to allow a blank number for this kind of row.

Daily challenges gain an "Earn a badge" template. It should only be offered while some badge remains unearned. With every tag from `BadgeLibrary` in `gotBadges`, only the cooking challenge should remain, and the template tests should pin that down. The Grumboire tab should list every badge with its current progress and goal. It should show `notEarnedColor` on unearned badges and white on earned ones. Progress probably needs clamping at the goal, since 1200 gummies should read as 1000/1000. With the new challenge, the post-sleep count in the summary test becomes 2.